In the character book opened from the character box's collection button, a player can pick the Water tab while the Fire tab's owned/total count is still loading. Nothing checks what the heading then shows. It should show Water's own count once things settle, and Fire should still show its own count when the player switches back. This guards against a late reply putting the wrong element's numbers on screen.

The tests already cover the book showing a count once the request finishes: an earlier test waits until `GameRequest` is no longer waiting and some text contains "(1/1)". None covers an element switch that races a pending count. The risk is that the reply for the first element arrives after the switch and its numbers get written under the newly chosen element. So I'm adding a test that sets this up on purpose. It spares `ChrID.HeroKnightAwk`, opens the box through "OnToggleChangedInfoUI", and presses the collection button. It waits until the `CharacterBookUI` reports `IsCompleteOpen` while `GameRequest.IsWait` is still true, then clicks WaterToggle right away through `global::Program.Run`, just before the waiting indicator would appear.

After `PlayerSession.Settle()` I assert on exact text, not a `Contains` on "(1/1)", because both elements' numbers could match loosely. The heading must equal Water's elemental string plus " (1/1)". Then I switch back to Fire and settle. Fire must read " (2/2)", which shows its count was kept for Fire and not lost or swapped.